The gRPC database proxy's parameter code still refers to the integer member of `GrpcDataType` by an old name, so it is out of step with the current enum and with the rest of the adapter. Integer parameters should keep mapping both ways as they do now, and the project should build again.

The parameter wrapper translates between `GrpcDataType` and `DbType` in two directions. The getter switch turns the integer grpc type into `DbType.Int32`. The setter collapses both `DbType.Int32` and `DbType.Int64` onto that same grpc member, and its comment warns that Int64 values outside the Int32 range depend on the helper's conversion. The enum's integer member is now named `Integer`, not `Int32`, and this file still uses the old name in both places. The rename itself is decided elsewhere, and it probably fits the `EaDbDataType.Integer` naming used on the reader side.

I'll only swap in the new name. I won't split out a separate Int64 member or change the fallback to `String`, so behaviour stays the same. Other uses of `GrpcDataType` across the project still need checking. A test should confirm that setting `DbType.Int64` and then reading it back gives `DbType.Int32`, and that an `Integer` parameter maps to `DbType.Int32`.